Gameplay code in the AR bridge game is hard to read because several names say the wrong thing. Configure takes a height it calls the game height, when it is really the device height; the board height is worked out from it later. The plank constant is named as a time but is used as a growth rate. Short names like "knm" and leftover "as" casts on prefab instantiation add noise. I want these names to match what the values mean, with no change to gameplay, so later work on heights, bridge growth and host logic is less error-prone.

Right now `Configure(int levelId, float gameHeight, ...)` stores its height argument straight into `m_deviceHeight`. It then subtracts `m_distanceUnderCamera` from that same argument and clamps the result between `m_minHeight` and `m_maxHeight` to get `m_gameHeight`. So the argument is the device height, and the real game height only exists after the subtraction and clamp. Calling the argument `gameHeight` puts it right next to the field `m_gameHeight`, which means something else. That makes it easy to read the function as though the board sits at the height the caller passed in. Renaming the argument to `deviceHeight` fixes the clash. Both assignments keep their order, and the subtract-then-clamp arithmetic stays the same, so `m_deviceHeight` still holds the raw value and `m_gameHeight` the clamped, lowered one.

`PLANK_GROW_TIME` is 9.0f and is passed to `activeBridge.Scale(...)` every frame while the player is holding. That is probably a rate, not a duration, since nothing counts down to it and it is applied repeatedly while scaling. I'm renaming it `PLANK_GROW_SPEED` and keeping the value, so the bridge growth stays exactly as it is. I'll still check `ARBridge.Scale` to make sure it really treats the argument as a speed before I commit to the name.

The `as GameObject` and `as ARBridge` on the `Instantiate` calls for the smoke particles and the bridge prefab do nothing if those fields are typed `GameObject` and `ARBridge`, because the generic `Instantiate` already returns the prefab's type. Dropping the casts only compiles if the fields have those types, so the build itself checks that. If a field turns out to be typed as a plain `Object`, I'd have to keep the cast there. The same cleanup applies to the `ScoringFlavour` instantiation on the gameplay screen.

The local `knm` in the last-platform path becomes `networkManager`. The condition keeps its form: `s_gameType == GameType.LOCAL || networkManager.ImHost`, which only reaches the manager in multiplayer because of short-circuit evaluation. The game-over screen has the same `knm` local with a null check, and it gets the same rename there so both places read alike.

I'll do the same kind of clarity pass elsewhere while I'm here. In the player pawn, the variable that holds a direction vector, not a point, becomes `m_targetDirection`. The ray origin and the walk duration get descriptive names. The rematch coroutine is named after what it does, which is send the player-ready message after a delay. In the gameplay screen, a local named `gameObject` hides the component's own property, so it becomes `gameplayObject`. In surface detection, the anchor id and camera position get names that match their contents. A few single-use locals are folded into their only call. I'll search for any other callers of `Configure` that pass named arguments, since the parameter name changes.

None of this should change behaviour, so a test should pin down what exists now. Given a device height, `Configure` should set `m_deviceHeight` to the value as passed and `m_gameHeight` to the clamped value after subtracting the distance under the camera, and the gameplay container should sit at that height. Bridge growth per frame should be unchanged. The host-only game-over path should still fire for local games and for the multiplayer host. Beyond that, a clean compile is the main check.